In all-points mode, the Dijkstra tool's path list shows the path length through the chosen variable's display format. With COUT at 0 decimals, a 1.89-minute path appears as "2". The list should show the real computed length with its decimals, so that short paths stay readable.

The path list takes the distance, writes it into the table variable named in Variables (here COUT) and reads it back through GetFormattedValue. It therefore borrows that variable's display format, and COUT's has no decimals. In all-points mode, though, the value is built from the segments' lengths, not from the variable, so its format has nothing to do with it. The diagonal V1 - V2 - V3 is 2 × 1.41 map units at the default 90, which is about 1.89 minutes, yet the list shows "2". When Dij.IsAllPoints is set, I will format the value directly with "0.00" and keep the variable-format path for the other case. This also stops the all-points case from overwriting the variable's Valeur.

This test currently pins "2". It should expect "1,89", and its comment should drop the COUT-format explanation. The expected string hard-codes a comma, so it probably relies on the test culture using a decimal comma. That is worth checking against how the other tests in this class compute their expected lengths.